After its cooldown, a task giver that picks tasks at random can switch to a different task. If the player then dismisses that new task, the props reset to the previous task's setup, so the new task's props stay where they were moved. Dismissing should return the current task's props to their starting positions.

At the moment SetBlockOff waits 300 seconds, clears BlockMission and calls GetRandomMissionIfNeeded, which can swap in a new task. ResetTask probably depends on props cached when the giver first starts. That cache is never refreshed after a redraw, so dismissing puts back the old task's props and ignores the new one's. I could add cache refreshing to GetRandomMissionIfNeeded. Calling Start() after the cooldown instead runs the same path as initial setup, which draws the random task and caches its props together, so the two can't drift apart. I still need to check that Start has no side effects that are wrong to repeat, such as adding listeners twice. I'll update the comment to say this.

The test uses GiverRace with chooseRandomly set and a container that holds only the evacuation task, so the redraw always lands on that task. It finishes the race and waits past the 300 seconds. It then re-enters, moves LoggingTruckBroken, dismisses, and asserts that the truck is back at its start position.